The socket listener sometimes garbles incoming XML. When a read returns an odd number of bytes, a UTF-16 character is split across two reads and comes out as junk. A client that drops its connection can also end the handler with a socket exception that nothing catches. Separately, the check that sets the connected flag never detects loopback. Incoming text should decode cleanly, disconnects should be tolerated, and the loopback check should work.

Each pass of the receive loop reads at most BUFFER_SIZE bytes, or whatever client.Available reports, and decodes that chunk on its own with Encoding.Unicode.GetString. The existing comment already admits that an odd read size can cut a UTF-16 character in two. A stateless GetString has no way to carry the dangling byte forward, so both halves become garbage and StringData, which feeds theXmlExtractHandler, gets corrupted. I will create one Decoder per client next to the byte buffer, plus a char buffer of BUFFER_SIZE, which is enough because a byte count never yields more chars. Each pass calls GetChars and appends only the chars it returns. The decoder keeps the leftover byte for the next read. Rounding n down to an even number would also work, but the decoder is simpler and handles surrogate pairs too.

The outer try around the per-client work only has a finally today. A SocketException that escapes it, probably from a client that has already disconnected, is not handled. I will add an empty catch for SocketException so the finally still runs the usual cleanup.

In the connectivity check, localIP comes from the obsolete Address property, a long, so its string is never "127.0.0.1". The loopback case never matches. Calling ToString on the IPAddress itself gives the dotted form. A test should send a multi-byte string split at an odd byte boundary and check that it arrives intact.